The menu job tests leave two player paths unchecked. One is a rating of one to four stars. It should record the rating, thank the player, and offer to send feedback by email instead of the share-and-review prompt. The other is the quiz button on the start menu, which should only play its sound. Without tests, a regression in either path would go unnoticed.

The menu tests already cover other rating and menu flows through helpers such as InMenu, RatingAsked, WaitShown and Printed. Nothing pins down what happens after OnOneToFourStarClick. I want a test that checks the full path. The "rate_done" pref should be set to 1. ThankForRatingPopup should open while ShareAndReviewPopup stays closed. Once the popup's UIAnimation has shown, OnSendFeedbackClicked should print an OpenURL with a mailto: target, set "review_done" to 1, and close the popup. Checking the printed output works better than stubbing Application.OpenURL, because the engine probably logs it, and other tests already read it through Printed.

For the quiz button, the behaviour I expect is that it only plays a sound. So the test records every active DefaultView, calls OnQuizClicked, and asserts two things. The last one-shot on the SoundManager's SoundSource should be named "ButtonQuiz". The set of active views should be unchanged. Comparing the view lists directly catches any popup or navigation that opens by accident. Both tests end by asserting that Engine.Errors is empty, as the others do. This test project has other changes to make as well.